A local regex variable in the header-parsing code is misspelled as `rxLable`. Other locals in the tools have similar typos, such as `ranngeMatch`. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In the method that builds a `Struct`, a local regex named `rxLable` checks that identifiers contain only letters, digits and underscores. It is used to validate the variable type taken from each declaration, and it throws "Variable type contains special chars" when the type does not match. The name is a misspelling of "label". I want to rename it to `rxLabel`. The sibling regexes `rxVariable`, `rxHeader` and `rxLine` already follow the right pattern. The misspelled `ranngeMatch` in the range-validation code gets the same fix.

This is a pure rename of locals. The pattern, the exception text and the control flow all stay the same. Both uses inside the method have to change together, so I'll do it with the IDE rename rather than by hand. Since the variables are method-local, nothing outside the method can depend on the old names. A successful build should be enough to confirm it. Existing parsing tests, if there are any, should pass unchanged.